The folder and file lists in the main form get their display names by cutting each full path after the last hard-coded backslash. That ties the code to Windows-style paths. Where the system separator is something else, whole paths show in the combo box and list box instead of short names. Names should come out right whatever separator the system uses.

Right now, both the ComboBox1 fill over System.IO.Directory.GetDirectories(CurDir) and the ListBox1 fill over GetFiles use Mid with InStrRev against a literal "\" to keep the text after the last separator. If the returned paths use a different separator, InStrRev finds nothing and returns 0. Mid then starts at 1 and the whole path lands in the list. I plan to search for System.IO.Path.DirectorySeparatorChar instead. That is the separator the runtime reports, so it matches what GetDirectories and GetFiles produce. A call like Path.GetFileName would also work, but keeping the Mid/InStrRev shape changes less. The comment should say "directory separator" rather than "backslash". On Windows the result stays the same.

The GetFiles call still builds its path with CurDir & "\" & ComboBox1.Text. That literal probably needs the same treatment, and so do DelLib and LoadMHT, which rebuild paths; those still need a look. A test should check that "C:\app\Lib\Works" still yields "Works" on Windows, and that the ".mht" round-trip still opens and deletes the right file.